The social screen's tests never cover the card that invites you to add friends. Nothing checks that tapping it opens the find-friends screen, or that this screen shows the player's own friend code and lists other players to invite. That path is how players grow their friend list. A regression there, such as a missing code, a wrong screen or an empty list, would go unnoticed. I want a test that drives this flow the way a player would, starting from the main HUD, and pins those outcomes.

The existing social tests open the social screen and find the friend's card through a helper that looks at the card's viewStrategy, for example FriendsGiftSentSocialPlayerPanelViewStrategy. The fixed cards come before the friends in the list. One of them is the add-friends card, and it probably carries SocialAddFriendsViewStrategy. No test looks at it yet. I'll follow the same pattern. The test starts the game to the main scene, answers the tutorial dialogue, and puts one PublicSaveModel for another player so the search has someone to list. Then it presses the HUD's friendsButton through its ButtonUI.OnClick, rather than opening the panel directly, because the other tests are also moving toward real button presses.

For the lookup I'll add a small helper next to FriendCard. It walks every RecycledViewMenagerFriendsSimple under the SocialInitializer, including inactive ones, and returns the data of the first view whose data has the add-friends strategy. It skips views with null data, because recycled holders may not be bound yet. Invoking that card's onButtonClick should push FindFriendsScreen. The list of players loads asynchronously, so the test waits with TestGame.Until until the players scroll's view size is 1, with a bound of 300, instead of stepping a fixed number of frames.

The assertions are that FindFriendsScreen is on the stack, that GameState's PersonalFriendCode is not empty, and that the screen's data.PlayerCode equals that code. Waiting for exactly one entry also checks that the other player shows up, and probably that the player does not list themselves. Nothing outside this test file needs to change for it.